In the wind shear calculation, the line that sets sTDCenIndex.Vi casts the result of System.Math.Sqrt to double even though it already returns double. The cast adds noise and may draw analyzer warnings. The code should read cleanly with the computed values unchanged.

Right now, when dZ is non-zero, Vi is set to the square root of dU2 divided by dZ, and when dZ is zero it is set to 0. The square root is wrapped in an explicit (double) cast. System.Math.Sqrt already returns a double, so the cast converts nothing. It only suggests that a narrowing or widening conversion is happening when none is. I'm removing the cast and leaving the zero-height guard, the division and the zero fallback as they are. The value assigned to Vi for any input does not change, including the dZ equals 0 case.

This is a cleanup with no change in behaviour. The tempData and Ri computation that follows is left alone, so the 99999 marker for a zero denominator still applies. No other code depends on the cast. A test, if one is wanted, would check that Vi matches Sqrt(dU2)/dZ for a non-zero dZ and is 0 when dZ is 0.